The Simba validator checks that a control element with Simba data transfer enabled has a matching element in the loaded Simba model. Control elements currently have no way to resolve that counterpart or report which Simba name was looked up. Model errors then go unnoticed before simulation.

The validator rule already refers to ExternalSimbaElement and GetSimbaName() on ControlElement. It requires the external element to be non-null when SimbaDatentransfer is not Nein, SimbaModelldaten is set and IsSimulation is true. Its error message names both the element and its Simba name, but ControlElement provides neither member. I want the name lookup in one place. It should return ExternerSimbaName when that is filled and otherwise the element's own Name, so the message and the search always agree. The element itself should come from the Simba model reached through Elementgruppe, Regelinterpreter and ControlParameter via FindElement.

I use null-conditional access along the whole chain. The result is then simply null when any link or the SimbaModel is missing, rather than throwing. The validator's When condition only fires with model data present and during simulation. The property should be hidden from the property grid with Browsable(false). The validators, the Simba one included, move to renamed enums (ESimbaDatentransfer.Nein, EMesselementArt, BereichArt.Normal). A test should check the name fallback for an empty and a set ExternerSimbaName, a null result without a Simba model, and that the validator flags an element whose name is absent from the model.